Several export and import workers carry variable names that mislead the reader or are misspelled. Examples are an `exportFeatureCollectionResult2` with no first result beside it, an options object named `exportResult`, one-letter locals, and `FeatureCollecion` typos. This makes the export and import flows harder to follow and review. The names should say what each value holds, and behaviour must stay exactly the same.

In the feature-collection export loop, the result of `_exportWorker.ExportFeatureCollection` is stored in `exportFeatureCollectionResult2`. It is then checked for `Success`, unpacked as an `ExportResult`, or on failure has its `Message` prefixed with the layer alias and added to `results`. The "2" suffix suggests a first result that the reader has to hunt for. I can't see one in this block, so the plain name `exportFeatureCollectionResult` reads better. Before settling on it, I still need to check that the name doesn't clash with another local in the same method. In the dataset export workers, the `ExportOptions` instance is called `exportResult`. That collides in meaning with `exportSettings.ExportResult` and with `result`. `exportDetails` matches the parameter name this file already passes as `exportDetails: ExportDetails`. In the import worker, `l` becomes `list`, and `tempFeatureCollecionFilepath` and `savedFeatureCollecionJson` lose the typo.

I'm doing pure renames rather than restructuring anything. Every use of each local sits in the same scope, so I have to update every reference in each method consistently: the Success check, the ReturnedValue cast, the message rewrite, `results.Add`, the temp-folder cleanup, and the `AllowedGeometryTypes` reads. No behaviour, messages or control flow change. Because nothing observable changes, existing tests should pass unchanged. A clean build is the main check that no reference was missed, and a failed-layer export can confirm the alias-prefixed message still reaches `results`.